Opening a file attachment annotation's properties and pressing Cancel still changes its author to the current user. Cancel should leave the author as it was. The author should become the current user only when the edits are accepted with OK.

In the file attachment annotation branch, the handler sets TheAnnotation.Author to g_iesUserName straight after taking the annotation. That happens before the fresh Form2 is created and shown. So the author is overwritten whether the user confirms or cancels, and it stays changed after Cancel. The Reset clone taken on OK also already holds the new author. The comment above the assignment says as much. The other fields (Subject, Contents, Color) are only written inside the accepted path, between BeginContentUpdate calls.

I'll move the author assignment into that block, next to the Subject write. That way it follows the same commit rule as everything else, and the clone taken on OK probably keeps the original author so Reset can restore it. The outdated comment goes away.

A test should set a known author, open the properties, cancel, and check the author is unchanged. It should then accept the dialog and check the author equals g_iesUserName alongside the saved description.